Several test fixtures each build the same two-channel hardware setup by hand: a software channel count of 2 plus assigned virtual channels 1 and 2. They should share one definition, so a change to the standard test hardware is made in one place and the fixtures cannot drift apart.

In this scanner test, the form is shown and the CANopenNodeScanner tab is made visible. Then I construct a hardware_interfaces by hand: I set SOFTWARECHANNELCOUNT to 2 and add SoftingTests.Assigned(1) and Assigned(2) to activeCanInterfaseList. After that, a log-file playback interface is built. The same four lines also appear in OnTwoChannels and inside SoftingTests.OnBusForm. I want a single internal static factory on SoftingTests that returns this two-channel setup, and all three sites should call it.

The factory has to return a fresh instance on every call. OnBusForm appends extra entries to the list, and this test probably appends the playback interface, so a shared static instance would leak entries from one test into the next. A plain method that does new each time avoids that problem.

Behaviour must stay identical. A test should show that the returned object has a channel count of 2 and exactly the two assigned entries, in order. It should also show that two calls give separate lists.